In the ModuleConfigInterface wrapper classes, the dispose pattern uses opaque names. The parameter is `t`, and the private release helpers are `du()` and `dv()`. That makes the cleanup path hard to read and review. The names should follow the usual .NET dispose convention and say what each member does, with no change in behaviour.

Right now `Dispose(bool t)` calls a private helper only when `t` is true. That helper is `du()` in this class and `dv()` in a sibling class. Its summary says it releases the native interface once, guarded by `bDisposed`. Otherwise the method falls through to the base Finalize path. The public `new Dispose()` calls `Dispose(t: true)` and then `GC.SuppressFinalize`. The names `t`, `du` and `dv` say nothing about this. The fix is a plain rename: the parameter becomes `disposing`, which is the standard name, and both helpers become `Release()`. They are private and in separate classes, so sharing the name causes no clash.

The call sites pass the argument by name, so each `Dispose(t: true)` has to become `Dispose(disposing: true)` or it will not compile. The comments that name `du()` or `dv()` also need updating, and I should search for any other callers. No behaviour changes. That includes the existing ordering, where a throw from Release() skips SuppressFinalize. A test only needs to confirm that explicit Dispose still releases exactly once.